In the attack-icons panel class, the two texture fields have generic numbered names, so a reader cannot tell which sprite sheet each one holds. One is loaded from "Graficos/Paneles" and is used to draw the panel background. The other is loaded from "Graficos/Fotos" and is used for the unit portraits and the anthill images. Please give these fields names that say which sheet they hold, so the drawing code shows at a glance where each sprite comes from. What is drawn and where it is drawn must stay exactly as it is today.

The class IconosDeAtaque holds two Texture2D fields, spriteGrafico1 and spriteGrafico2, plus a SpriteFont called spriteFuente. CargarContenido loads spriteGrafico1 from "Graficos/Paneles" and spriteGrafico2 from "Graficos/Fotos". After that, the only link between a field and its asset is that load call. Dibujar draws the panel background from spriteGrafico1, using the source rectangle from Rectangulos.RectanguloBoton(Acciones.IconosAtaques). Every other draw call in the class uses spriteGrafico2: the life-bar portraits that come from RectanguloBarraVida, and the anthill images that come from RectanguloTipo(Acciones.Hormiguero, ...).

The trouble is that the names carry no meaning. In the unit card, the structure card and the compact forward and reverse layouts, the sprite sheet is always spriteGrafico2. To know what that means, I have to go back to CargarContenido. If someone swaps the numbers by mistake, the code still compiles, but it draws a region cut from the wrong sheet. Names that mirror the asset paths, texPaneles and texFotos, make that kind of mistake easy to spot in review.

I will keep the change to a plain rename and not touch the structure. I could replace the two fields with a dictionary keyed by asset name, or move the textures into a shared loader. Either would reach into other classes and into how content is loaded, which is more than this needs. Both fields are private, so no other code can reference them. I should still search the project in case another class repeats the same numbered pattern and wants the same treatment, but that would be separate work. I am leaving spriteFuente alone. It is the only font in the class, so its name is not ambiguous.

The main risk is sending a call to the wrong new name. The mapping is fixed by the load calls: anything that used spriteGrafico1 becomes texPaneles, and anything that used spriteGrafico2 becomes texFotos. As far as I can tell, spriteGrafico1 appears only in the one Draw call in Dibujar. Everything else uses spriteGrafico2. That includes the reverseMode branches, which shift the draw position left by the source rectangle's Width, and both ejercito branches in the structure cards. The positions, source rectangles, colours and string offsets all stay as they are. Only the texture argument changes.

The compiler will flag any use of the old names I miss, because the old fields will no longer exist. That covers the easy case. The quiet failure would be mapping a call to the wrong new field. To catch that, I will check each Draw call against the asset its source rectangle belongs to. Panel button rectangles belong on the panels sheet. Life-bar and type rectangles belong on the photos sheet.

This class probably has no unit tests, since it is rendering code that depends on the XNA content pipeline. The useful check is a manual one. Select a friendly unit and an enemy unit, then a colony anthill and an enemy anthill, and confirm that the panel background, the portraits and the labels all look the same as before. That should include the reverse layout where the portrait sits to the left of the anchor point. If the project has screenshot comparison, matching frames would settle it.